The protocol message classes, such as PlayerAccountLoadingErrorEvent, and their nested Builder classes are sealed and non-partial. We cannot add members like convenience accessors or helpers in separate hand-written files. Any extension has to go into the message files themselves. Every message and builder should accept additions from other source files.

Right now PlayerAccountLoadingErrorEvent is declared as a public sealed class deriving from GeneratedMessageLite, and its nested Builder is a sealed class deriving from GeneratedBuilderLite. Neither is partial, so C# refuses a second declaration of either type elsewhere. The only way to give a message extra behaviour is to put code straight into this file, mixed in with the serialization plumbing. The same pattern repeats across the other protocol types: DraftPurchasedEvent, SteamUserIdCmd, ResignCmd, DateAndTime and the rest.

The fix is to add the partial modifier to both the outer message class and its nested Builder, and keep sealed. Partial changes no emitted behaviour, so fields, default instances and serialization stay as they are. Marking only the message would leave builder extensions impossible, so both need it. Extension methods are an alternative, but they cannot reach private state like result or resultIsReadOnly. I apply this to every message in the set. A compile check is enough to confirm it: a separate file declaring partial PlayerAccountLoadingErrorEvent and partial Builder should build.